The method that opens the script parameter dialog is called `Dismiss`, yet calling it shows the dialog window. At every call site it reads as if the dialog closes right after being built. The opening call should carry a name that says it shows the window, so callers aren't misled.

In this view, a script with no parameters gets a message box and an early return. Otherwise a `ScriptParameterDialog` is built from the script title prefix and `scriptPath`, and `Dismiss()` is called on it right away. In the dialog class, `Dismiss` only calls `ParameterWindow.Display()`, so the behaviour is right and the name is wrong. Someone reading these call sites would assume the dialog is thrown away unseen. I'm renaming the method to `ShowWindow` and not adding a second method next to the old one. A leftover `Dismiss` that opens the window would keep the confusion alive. It would also invite a future "fix" that makes it close the window, which would break these callers.

Because this is a rename, every caller has to change with it. Two other views make the same call, and I'm updating them here too. I'll still search the rest of the project for any remaining `Dismiss` reference so the build doesn't break. The behaviour shouldn't change at all. A test should pin down two things: calling `ShowWindow` displays the parameter window, and a script without parameters still shows only the message box.